On Mono, when an IronPython script file or an inline code snippet fails while running in the background, the error dialog is shown badly or not at all. Users need to see the formatted exception message reliably on Mono, just as they do on .NET.

Inside the worker delegates, IronPythonHandler.ExecuteFile and IronPythonHandler.Execute run off the UI thread. Their catch blocks call MessageBox.Show directly from that worker thread. On .NET this usually works. Under Mono, though, a MessageBox is a form of its own, so creating and showing it off the UI thread misbehaves. My plan is to marshal only the dialog back through Instance.Invoke using a MethodInvoker lambda. The script itself stays on the background thread, so the UI does not freeze, and the message text stays the same: FormatException(e1) for the file path and e1.Message for inline code. I use Invoke rather than BeginInvoke so the worker waits until the user dismisses the dialog, which keeps the old blocking behavior.

The startup-script handler elsewhere needs the same treatment through MainForm.Invoke. Edge case: if the form's handle is already gone (for example during shutdown), Invoke probably throws, so that still needs a look. A test should raise an exception from a script and check that the dialog runs on the UI thread.